Arcs come out in the wrong plane. An arc built from a centre, radius and start/end angles lies in a plane perpendicular to the X axis, not in the flat XY drawing plane. Its points, bounding boxes and scaled copies read back from BricsCAD are wrong as a result. Arcs should lie flat in the XY plane, with angles measured from the X axis.

When the arc wrapper builds its CircularArc3d, it passes Vector3d.XAxis as the normal and Vector3d.YAxis as the reference vector. The arc therefore sits in the YZ plane, and its angles start from Y. The same mistake appears in two places that use the short constructor, which takes centre, normal and radius: GetTransformedBoundingBox and AssignScaleData. Both pass XAxis as the normal, so the circle used for the transformed bounding box and the arc rebuilt after scaling are tilted the same way. The BricsCAD adapter then calls Set with XAxis as the normal, which keeps the scaled arc in that wrong plane.

The fix is to use Vector3d.ZAxis as the normal everywhere and XAxis as the reference vector in the main constructor. XAxis is perpendicular to ZAxis, so the pair is valid. Angles then run counterclockwise from +X, the usual 2D convention. The adapter must change together with this code. It reuses the arc's own ReferenceVector, which probably still fits once the normal is Z, but that is worth checking. A test should pin three things. An arc from 0 to π/2 must start at centre plus (r,0,0) and end at centre plus (0,r,0). Its bounding box must have no Z extent. A BricsCAD arc must round-trip through scaling and stay in XY.